When an XML job file fails to parse partway through, for example because a Recipient has no DialNumber, XmlJobProcessor still returns the partly filled JobInfo. A caller can then act on half a job, with some recipients but no attachments or cover page. A failed parse should produce an empty JobInfo, so a broken file never yields a partial job.

Today the parse method fills a jobInfo step by step: recipients first, then, probably, attachments and the cover page. Any exception is caught, only its message is logged through _logger.LogError, and execution falls through to the final return of jobInfo. So a Recipient missing DialNumber throws on SelectSingleNode(...).InnerText after earlier recipients are already added, and the caller receives that partial object. I could validate each recipient before adding it, but any other failure later on would still leak a partial result. Returning a fresh JobInfo from the catch block covers every failure point at once.

The comments that describe the old behaviour need updating: the one above the recipient construction and the one in the catch. Callers already have to check for recipients and attachments, so an empty JobInfo should be treated like any other unusable job, though I should still confirm that each caller does this check. A test should feed in a file whose second Recipient has no DialNumber and assert that the result has no recipients, no attachments and no cover page, and that a valid file still parses in full.